The date label is built with a redundant string conversion: `ToLongDateString()` already returns a string, yet `.ToString()` is called on its result. This happens in the form setup and in the Chinese and Japanese language handlers. Tidy these so the code reads cleanly, with the displayed text unchanged.

The heading text in label_date is built in three places. One is the form initialization, after the listView_tempdata columns are added. The other two are in the language-switching branches: one sets Chinese text such as "连接设备", the other Japanese text such as "装置に取り付け". Each builds the text as a leading space, then DateTime.Now.ToLongDateString(), then a suffix. The suffix is "温度采集信息表" in the setup and Chinese branch and "測定温度表" in the Japanese branch. After ToLongDateString() each one also calls .ToString(), which just returns the same string again. It does no harm, but it is noise, and it suggests the date might not already be a string.

The fix is to drop the extra call in all three places and leave the leading space, the suffixes and the current-culture date format as they are. The output stays the same, so this is a pure cleanup. The existing comment about the date being refreshed only on language change still holds. Other language branches probably build the label the same way and still need a look. A check only has to confirm the label text is identical before and after in each language.